In TavernWindow, the local variable holding the first gift's name and count for the general_0004 confirmation alert is called `config`. That name is misleading, because the value is not configuration. Give it a name that reflects its content, with no change in behaviour.

The method parses generalDicVo.giftCost into giftArry through resUtl.parseRes. It then joins the first entry's name, an "x" and its num into a string. That string is the single argument for the "general_0004" localized message passed to showAlertByArgs, with sureSend as the callback and generalKey as the value. The variable is called `config`, which suggests settings data. Someone reading it could take it for the giftCost config itself rather than the display text derived from it. I'm renaming it to `giftText` in its declaration and its one use.

This is purely a rename, so the alert text, the callback and the generalKey round-trip all stay the same. The existing assumption that giftCost has at least one entry also stays, as the nearby comment notes. I'm not adding a guard here, since that would be a behaviour change and is outside this task. No other references exist outside this local scope. Checking that the alert still shows the same string is enough.